When a target compound in a quant results file has more than one hit, the exported XML gets one Peak per hit, but every peak carries the primary hit's response instead of its own. Which hit is marked as primary is also wrong, so the compound's primary-hit peak can point at the wrong peak. Each exported peak should report its own hit's values, and the primary-hit link should point at the hit that the results record names as primary. Anyone reading alternate hits from the export currently gets misleading areas.

In the export loop, each hit is read from `alternateHits[i16CompoundIndex]` and checked for being primary. It is then passed to `AddPeaksAndPeakQualifiers` and from there to `TransferPeakInformation`. Two things go wrong. First, `TransferPeakInformation` receives `thisHit` but never uses it for the values. It sets `primaryHit = mainResultRecord.primaryHit`, so every peak gets the primary hit's response. Second, `bIsPrimaryHit` compares the 1-based primary hit number against `alternateHitArrayPosition - i16CompoundIndex + 1`. That subtraction runs the wrong way. The position of the current hit within this compound's block is `i16CompoundIndex - alternateHitArrayPosition + 1`. With the hit list starting at 0 and two hits, the old expression gives 1 for the first hit and 0 for the second. If primaryHitNumber is 2, no hit is ever marked.

The fix is to swap the operands in that comparison and to make `TransferPeakInformation` read from `thisHit`. I keep the local name `primaryHit` so the rest of the method, including the height-versus-area branch, stays as it is. I considered adding a separate per-hit path. It isn't needed, because the hit is already passed through that method. I should still check whether anything else in the method reads fields of `mainResultRecord` that really are per-hit. Retention-time-like data probably belongs to `thisHit` as well.

The test should build a RES file with one compound, Toluene, with its hits starting at index 0 of the alternate list. It needs `nTotalHits = 2` and `primaryHitNumber = 2`, and hit responses of 100 and 200. After running the form's translate handler, the peaks ordered by PeakID must have areas 100 and 200. The peak referenced by `PrimaryHitPeakID` must have area 200. A case where the hit list starts at a nonzero offset would also be worth pinning down, since the sign error shows there too.